The player's collision box does not line up with the sprite: it sits too high, so the player looks like they are floating or get hit where they visibly are not. Standing and crouching boxes both need to sit lower without changing where the player rests at an act start. The pause menu also reacts to the Start press that opens it, and it should not.

Right now the player gets a 1×2 box with no offset, so it is centred on the transform. The crouch box is 1×1 at an offset of -0.5, which puts its bottom edge level with the standing box's bottom. The sprite's feet are probably lower than that, so I want to shift the whole hitbox down by 0.4. I will set the standing box's offset to (0, -0.4). To keep the crouch box's bottom on the same floor line, its offset goes from -0.5 to -0.9. I could move the sprite up instead, but changing the collider keeps the art and animations as they are. Once the box is lower, the transform rests 0.4 higher above the ground. So each act start position moves from y = -6 to -5.6, which keeps the box's bottom at the same world height as before.

The pause menu is a separate fix. Its menu script probably treats Start as a confirm press, so the press that opens pause can resume at once. I will set the flag that makes it ignore Start. Tests should check that the player lands back at exactly their start height after a jump. They should also check that crouching sets the box size to crouchHitbox and that releasing Down ends the crouch.